Every UI window test stages its view JSON by hand: it creates the Resources/UI folder under Application.dataPath and copies the named file out of the repo data. That two-line block is repeated in many tests and is easy to get wrong. Tests should be able to ask for a view by its resource path in one step.

Right now the crusade test, and the arena, friend, mail, guild, dead, NPC and other window tests, each call Directory.CreateDirectory on Path.Combine(Application.dataPath, "Resources", "UI"). They then File.Copy the view's JSON from Wire.RepoData() to the same relative spot. Only the file name changes from test to test. A typo in the target path goes unnoticed until the load fails. The layout is also fixed to the UI folder, so a view kept elsewhere would need another hand-written variant.

I'll add a static helper on Wire that takes a resource path such as "UI/POSTCRUSADE". It maps that path onto both roots, creates the target directory and copies the .json. Taking the Resources-relative path, not a bare file name, keeps the helper usable for other folders. It also matches how Resources.Load names assets.

Each test then reduces to one call made before SwitchToUI. That includes the ones wrapped in try blocks, such as DeadWindowTests and NpcWindowTests.

Several things still need a look:
- Whether a second copy of the same view needs overwrite, since File.Copy throws if the target already exists.
- Whether teardown already removes the staged files.
- Whether the other test files changing too still use the System.IO imports.

A check should confirm that the copied file lands at Resources/UI/POSTCRUSADE.json and that the window then opens.